The PageConnNew page no longer compiles against the current shared and MSystemHlp libraries. Its call that fetches the active default gateway info passes its results by ref, and several of its using directives point at namespaces it no longer needs. The page should build cleanly again.

The page calls _mis.GetActiveDefaultGatewayInfo with five ref arguments (unkGW, adapterofdevice, unkonnConnectedConn, unkonnConnectedIPMac, unkownDefaultGWIsFritzBox) and assigns the result to unkownDefaultGWFound. This probably now fails to compile because the method's signature declares those parameters as out. The fix is to switch the call to out. Wrapping the method or changing the shared signature back are the other routes, but this page is just a consumer and should follow the library. Since out parameters are always assigned by the callee, any earlier initialisation of those locals no longer matters. Code after the call that reads them when unkownDefaultGWFound is false still needs a look, because the values now depend entirely on what the method assigns.

The page also imports MVShared.Controler, WizConnectionNS.Shared.Model and WizConnectionNS.Shared.MView.Helper. These are probably unused or missing now, the same kind of cleanup the sibling pages are getting, so I drop them. The test that matters is a clean build plus a check that gateway detection still fills the page when _mis is non-null.